The inspection scene does not yet prove that temperature faults affect only the level they break. When the coolant fault is picked, only the meter for the truck's current warm or cold state should sit in the wrong range. The other meter and both outside-thermometer images should stay in the optimal band. When the outside-thermometer fault is picked, exactly one of the two thermometer images should read wrong. The engine sound should also keep playing after the player continues, and the reversing buzzer should still sound.

At the moment the only "wrong range" check in these tests is a local function inside EachPickedFaultShowsItself. It treats a fill amount between 0.1 and 0.9 but outside 0.35 to 0.65 as wrong. I want the same rule in new tests, plus its counterpart for "normal", so I am lifting it to a static helper, Wrong, next to a new Normal that accepts 0.35 to 0.65. These bounds match the coolant fault's minOptimalValue and maxOptimalValue of 35 and 65, and its minWrongValue and maxWrongValue of 10 and 90, scaled to fill amount.

The coolant test runs eight rounds, because VehicleTemperature.IsWarm probably varies from run to run. Repeating gives both the warm and cold branches a good chance to come up. In each round the meter matching IsWarm must be wrong, while the other meter and both thermometer images must be normal. Then, with the OutsideThermometer fault, exactly one of ThermometerWarm and ThermometerCold must be wrong and the other normal. For that to hold, the scene builder has to give the thermometer images a baseline. Right now they keep the default fill amount, which probably fails Normal, so both images start at 0.5, like the hydraulic oil level does.

For sound, the engine AudioSource is created without looping, so it probably stops once its clip ends. I am setting loop to true in the scene. The new test picks EngineSound, clicks ContinueButton, and waits 120 frames. It then checks that the show output for both Engine and ReversingBuzzer still reports playing=True. The test reads that output text rather than calling the components directly. Whether the buzzer's own setup needs changing still needs a look.